The scene that is built in code for the tests has no on-screen buttons for several actions that users reach by clicking. Export mode, the File menu with Save, Save As and Open, and the dimension tool can only be triggered by calling methods directly. Tests therefore skip the real UI path and cannot catch broken wiring. Each of these actions should have a clickable button in the right panel, labelled as a user would see it, so tests can drive them the way a person does.

Right now this part of the Scene builder creates the panels on MenuManager, such as Toolbar, DrawingOverlay and ExportModeMenu. It also creates InterfaceManager's FileMenus, contextView and editModeUI panels, and Toolbar's prompts and TextCoordinates. None of them gets a button that opens or runs anything. The tests are moving from "call" commands to "click" commands on named objects, for example ToolButtons/Square, so every action a test uses needs a named, clickable object with a persistent listener pointing at the real handler. I'll use the existing UiButton helper. It takes a target and a method name, with the name given through nameof so a rename breaks the build. That covers Export into MenuManager.InitExportMode, Save, Save As and Open into MenuManager.Save, SaveAs and Load, and Dimension into Toolbar.SelectDimensionTool.

The File button is the odd case. InterfaceManager.setFileMenus takes a bool, so I attach a Bool-mode persistent listener with true instead of a void call. The Save, Save As and Open buttons go under FileMenus. That panel starts inactive, so they are only clickable after File opens it, which is how a real user gets there. Export belongs on menu.Toolbar and Dimension under menu.ToolSelection. Tests should click by path through File then Save and through Dimension, and check the resulting state rather than call the methods directly.